The log manager test builds its own file sink provider that hands back hard-coded settings: a temp directory, a file name format, seven days and a Warning level. So it only proves that the logger honours a provider. It never shows that the jobs get their settings the way the scheduler actually gives them, which is from the store's LogSettings rows through the provider the container exports. Rewrite the test so those rows drive the configuration and it runs against the shared store database. It should also leave no logger configuration or log file behind for other tests.

Today the test defines a private OneKeyFileSinkProvider that returns a fixed FileSinkConfiguration for LoggingKey.ZenlaNexExport and null for every other key. It makes a fresh temp directory, points the file logger at it, writes one Informational line and one Error line, and checks that exactly one file ending in "-ZenlaNexExport.txt" exists and holds the right text. Afterwards it deletes the whole directory. None of this touches the database or the container, so the test would still pass if the LogSettings-backed provider (LogSettingsBusinessService, I believe) mapped rows wrongly or were not exported at all.

I want the settings to come from a LogSettings row. The row has LogKey set to ZenlaNexExport, Severity set to Warning and MaxDays set to 7, and it is stamped with InStore(_store) so it belongs to the current store. The test then asks _store.Locator for IFileSinkConfigurationProvider, the same way the other store-database tests resolve services. That means joining StoreDatabaseCollection, taking StoreDatabase in the constructor and calling UseLocator(). I'd rather not construct the business service directly: resolving it through the locator also covers the export wiring the jobs depend on.

The log directory is no longer mine to pick. It comes from the provider's configuration for the key. That directory is probably shared with other log output, so deleting it is out. I'll keep hold of the single matching file and delete only that. For the same reason the lookup has to filter on the "*-ZenlaNexExport.txt" pattern, not assume the directory contains one file. Whether the real directory exists before the first write, and what file name format the provider produces, still need a look. The pattern assumes the name ends that way, so Single() will fail loudly if the format differs, and that is acceptable.

Cleanup changes too. The logger configuration is static, and other tests in the collection may log. In the finally block I'll call ConfigureFileLogger(null) so nothing keeps writing into the file. Then I'll delete the file if it was found. I'm assuming ConfigureFileLogger accepts null as "no file sink", and I need to check that before relying on it. Reading the file through a FileStream opened with FileShare.ReadWrite stays as it is, since the sink may still hold it open.

The test should pin down that the row's Severity becomes the level of the rolling file. The Informational line must be missing from the file and the Error line must be present. It should also pin down that the container's provider, not a test double, supplies both the directory and the threshold. The private provider class goes away. The new usings are needed for TALLARIO.DataLayer and for the test helpers in Enterprise.Tests.BusinessServices and Enterprise.Tests.DataLayer.